When a socket's very first connection attempt fails and it schedules a retry, the retry goes to the reconnect address, even though the socket has never connected. A session that could not connect the first time then never reaches the connect endpoint. Retries that happen before any successful connection should use the connect URL, so a temporary startup failure can recover.

In ReefSocket, Reconnect starts a thread named "Reconnecting Socket". That thread sleeps for delaySeconds times HEARTBEAT_CHECK_RESOLUTION and then always calls OpenSocket(ReconnectUrl). Reconnect is also the retry path after a failed initial attempt, so a socket that never connected gets sent to the reconnect endpoint. That endpoint probably expects an existing session. The class already tracks HasConnectedOnce, so the least invasive fix is to pick the URL at the moment of opening: ReconnectUrl if we have connected before, ConnectUrl otherwise. I could route initial failures through a separate retry method instead, but that would duplicate the delay and thread handling. Deciding inside the thread also reads the flag as late as possible. I should still check where HasConnectedOnce is set, to confirm it only becomes true after a real open.

For the test, I build a FacilitatorSessionSocket aimed at a local TcpListener on an ephemeral port, with path "/c" as the connect URL. I supply credentials through a small stub ICredentialsService. Then I invoke the private Reconnect with a delay of 0 and assert that the listener accepts a TCP connection within 5000 ms. The test disposes the socket and stops the listener in a finally block so the thread and port do not leak.